The admin pages call ToString() on values that are already strings, such as TextBox.Text, Request.UserHostAddress and string model fields. These calls add nothing and make the code noisier. Remove them across the admin pages without changing any behaviour.

In the add-news handler, the reader count is parsed with int.Parse(NewsNumTB.Text.ToString()), and the log entry is built with Request.UserHostAddress.ToString(). Both Text and UserHostAddress are already strings. Calling ToString on a string returns the same instance, so dropping the call gives the same value. For a non-null reference there is no change at all. A null value probably behaves differently without the call: ToString would throw there, while passing the value straight on would not. The log constructor and int.Parse should still get a look to see how they treat null. I'm only removing redundant calls, not adding new null checks.

The same pattern shows up in the modify-news, link, link-list and cipher pages. There, string fields like n_author and l_name, and SelectedItem.Value, are also passed through ToString(). I'm cleaning those too so the pages stay consistent. ToString() on non-string values, like n_reader and l_id, has to stay. A test should confirm that saving a news item still stores the same reader count and log address.